SclBindings construction does not reject a missing Lpar, Bindings or Rpar when that member is "null" by its own type's equality rather than as a plain reference. Such nodes should be rejected the same way, so malformed binding lists fail early.

MemberValidation casts each member to object before comparing it with null. That forces a pure reference check and skips any == operator that SclPunctuator or Sequence<SclBinding, SclComma> define. Those node types probably now carry, or are about to carry, their own notion of a null or missing value. The cast hides it, so a member that should count as absent gets through. I am dropping the casts so each comparison goes through the type's own equality. Keeping the casts and adding a separate emptiness check would duplicate logic the types already own. The slot order stays Lpar, Bindings, Rpar, with the first null winning, and the message stays the same.

The risky edge case is Bindings. The comment says an empty sequence, as in "()", must still pass. I need to confirm that Sequence's == operator, if it has one, does not treat an empty sequence as equal to null. I also need to check that the overloads themselves handle a null operand without recursing. Tests should cover each slot missing on its own, check that the exception's parameter name is Lpar, Bindings or Rpar, check that Lpar is reported when several slots are missing, and check that empty bindings are accepted.